The Pegasus settings class types its DataSecurityEntitlement setting with the CalraLio security interfaces. The rest of the client now uses the NanoDropOne ones, so the two types no longer match. The setting should use the same entitlement type the client uses, so the configured value can be passed straight on.

The generated settings class in Pegasus.Properties exposes DataSecurityEntitlement as an application-scoped setting with a default of "None". It casts this["DataSecurityEntitlement"] to CalraLio.Clients.Core.Interfaces.Security.DataSecurityEntitlement. Meanwhile the client's GlobalSettings holds a DataSecurityEntitlement from NanoDropOne.Clients.Core.Interfaces.Security, and other code imports the NanoDropOne namespaces. A setting typed from CalraLio cannot be assigned to the NanoDropOne property. It probably also leaves a reference to an assembly the client is moving away from.

The fix is to retarget both the property type and the cast to the NanoDropOne enum. A conversion or mapping layer between the two would only keep the CalraLio dependency alive. The default string "None" is parsed by name, so the NanoDropOne enum still needs a member with that name; I should confirm that. The matching type entry in the Settings.settings designer file and app.config probably needs the same rename, or regeneration will bring CalraLio back. A test should read the default setting and check that it comes back as the NanoDropOne None value.